The plugin's version "1.0.0", its id "BralaDex.ItemFavoriteFramework" and every RPC name such as "BralaDex.ItemFavoriteFramework.Directory" are typed out as string literals all over the server session, roll, wishlist, client and API code. The next version bump or name tweak will leave some of them stale. I want one source of truth for each value, so the welcome packet, the API answers and the RPC routing always agree.

Today the server session builds its welcome package with pkg.Write("1.0.0") and sends the Directory and Welcome messages under hand-typed names like "BralaDex.ItemFavoriteFramework.Welcome". The same pattern repeats in the roll server (RollPrompt, RollAck, RollProgress, RollResult, RollNotice, Locks), the wishlist code (WishlistPut, WishlistOf), the client handshake, RollClient (RollStart, RollVote) and the public API's GetPluginVersion, GetPluginId and capabilities JSON, which also hard-codes protocol 1. A single typo, or a version bump missed in one place, quietly breaks routing or reports the wrong version. So I point the version and id at the plugin class's PluginVersion and PluginGUID. The RPC names and protocol number go into IffNet next to ToPeer and ToServer, since every caller already goes through IffNet. Those constants must keep exactly the current string values, or older clients stop matching the RPC names.

In this file that means the two Directory sends, the Welcome send and the version string in SendWelcome. Everything else in SendWelcome keeps its write order. In the capabilities JSON I also drop the (long) casts on rollSeconds and maxMembers and the comment about them. I still need to confirm the overload that .Num then picks. A test should check that the welcome version equals GetPluginVersion(), that GetPluginId() returns the plugin GUID, and that each IffNet name still equals its old literal.